When a section such as cash register cards (KASAKART) has no rows on the central database, running the update with that section selected should leave the local POS table empty too, with the usual success message. Otherwise stale local records survive and the two sides drift apart.

The update form copies each checked section from the central database (merkez) into the local one (pos). It probably treats an empty central result as "nothing to do" and never clears the local table, so old local rows remain. The rule should be that the local section always mirrors central, and an empty central table is a valid state that empties the local one. I want the replace step to run even with zero source rows. I should not add a special branch that skips writing, because that is what leaves stale data behind. It should also stay inside the same all-or-nothing write that the existing rollback test (YazarkenHataOlursaHicbirBolumDegismez) relies on.

The test opens the form with Sec and runs Guncelle with only chkKasaKart checked. It asserts exactly one message box containing "Başarıyla Tamamlandı", and that selecting KASKOD from KASAKART on pos returns nothing. The test depends on central KASAKART being empty, so I still need to check that the fixture actually sets this up. It must also fail today because local starts with rows. The single message box also rules out an extra "no data" warning popping up next to the success message.